The join-table and create-table result handlers build their error objects from the bare numbers 1 and 2, which leaves the meaning of success and failure implicit. The result code should be readable at the point of construction, so a reader doesn't depend on a comment to decode it.

Right now the completion handlers construct `new EnterTableError(answer ? 1 : 2)` and `new CreateTableError(answer ? 1 : 2)`. A comment explains that 1 means success and 2 means failure. On failure the enter-table path then replaces the object with `EnterTableError.ParseEnterTableError(message)`, while the create-table path keeps the generic failure code. The numbers work, but they are magic values that duplicate knowledge held by the error types. If the codes in those types ever change, these call sites would quietly diverge.

I want to reference named members instead: `EnterTableError.Success`/`EnterTableError.Error` and `CreateTableError.Success`/`CreateTableError.Error`. Whether those members already exist on both types, and whether they really equal 1 and 2, still needs a look. If not, they need adding there. Behaviour should stay identical. A test should check that a true answer yields the success code and a false create answer yields the error code, and that the enter path still goes through the parser.